The message-of-the-day response can only acknowledge a message by id; the client cannot ask for that message to be hidden afterwards. Separately, the RPC service's rejection errors (web-blocked calls, handshake failures) should reach clients as proper JSON-RPC errors with code -10.

respondMotd only takes an id and builds a MessageOfTheDayContract with just that id, so there is nothing to carry the user's wish to hide the message. I'll add an optional hideMessage parameter, defaulting to false, and put it on the contract as HideMessage. The default keeps existing callers that send only the id working. The contract type and RespondMotdContractLogic probably need to carry and act on the new field, so I still need to check them.

The guard for web clients, and the handshake checks in the base class, throw RemoteInvocationException. That is the type StreamJsonRpc raises on the calling side for a remote error, not the one a server method should throw. The library's server-side type is LocalRpcException. Setting ErrorCode = -10 on it should send the code and message to the client as a real error response. That is why I use it rather than keep building the client-side exception by hand. On the client, calls that go through _rpc.Request<T> now need to catch an AggregateException whose inner exception is a RemoteInvocationException, as the fire-and-forget path already does. A test should confirm that a web-client call to a blocked API arrives with code -10 and "Not allowed", and that respondMotd with and without hideMessage fills in the contract as expected.